Building a Direction3D from plain numbers in a known length unit is awkward today. Callers have to multiply each component by the unit themselves. Turning a translation into a Matrix3D also forces callers to pass a unit, even when metres is the obvious choice. Both should be simpler, so that graphics code setting up offsets reads cleanly.

Right now a Direction3D is built from three Length values. The ToTranslationMatrix3D extension on a nullable Direction3D always needs an explicit Length unit, and when the translation is missing it returns the identity matrix. The new hydro graphics code probably builds many offsets from raw doubles. Writing x * unit three times at every call site is noisy and easy to get wrong, for example by mixing units across components. I'll add a constructor that takes three doubles and a Length unit. It chains to the existing Length-based constructor, so the behaviour stays in one place.

For the matrix, I prefer an overload without the unit that forwards with Length.Metre over an optional parameter. An optional Length can't have a non-constant default anyway. The null case should still give identity, because the overload simply passes the null through. Tests should check two things. First, that a direction built as (1, 2, 3) in millimetres equals one built from the three Lengths. Second, that the one-argument overload gives the same matrix as passing Length.Metre explicitly, including for null.